The profile stickers screen lists packs but gives no way to see what is inside one. It should show each pack as its own swipeable page, with that pack's stickers laid out in a grid, and swiping to a pack should make it the current WhatsApp sticker set. Users need to see a pack's stickers before they add it to WhatsApp.

The current test picks a pack by running stickers.SelectionChangedCommand with stickers.Items[2], then checks that AppSettings.WAStickersCurrentSet is 2. That only exercises the view model, and the screen has no page per pack and no grid of stickers. I want the test to go through the UI instead. It finds the BindableFragmentPager by Resource.Id.profile_stickers_viewpager and calls SetCurrentItem(2, true), a swipe to the third pack, and the setting should still end up as 2. The layout and binding behind that probably need work too, and I still need to check how the pager's page change reaches the selection command.

After the swipe, the test takes the last fragment in the child fragment manager as the visible page. That is a guess about fragment order, so it is worth confirming. On that page it finds the MvxRecyclerView by Resource.Id.profile_tickets_recyclerview. The test should assert that the grid's ItemsSource is the same object as stickers.Items[2].Items and that its layout manager is a GridLayoutManager. The existing checks on the apply button and the printed WhatsApp intent stay as they are.